A mapped variant of the bonus-blink stop action needs to change how bonus icons blink when a reel stops. Right now a subclass cannot override the per-reel blink behaviour. It also cannot read which icons count as bonus icons, or which icons are currently blinking and get reset when the reels stop. The goal is to extend the blink behaviour without duplicating the base class.

Today BonusBlinkSlotStopAction wraps each reel's stop in a SeriesAction that follows the base stop with GelReelBlinkAction. That method is protected but not virtual. The bonus icon set and the list of affected icons sit in private fields, _bonusIcons and _affectedIcons. A subclass such as the planned MappedBonusBlinkSlotStopAction can therefore neither replace the blink step nor see the state it would need to do so. Copying the whole class would be one option, but it would duplicate the construction and the series wiring. Making the fields protected would expose them to writes. So I'm making GelReelBlinkAction virtual and adding protected read-only accessors, BonusIcons and AffectedIcons. The name "Gel" is unclear, but I'm leaving it alone so existing callers don't break.

AffectedIcons returns the live list, so a subclass that adds icons to it gets them reset to "default" along with the rest when the reels stop. Probably it should add to this list rather than keep its own. Alongside this, ChangeState and ChangeStateAndWait become extension methods on ControlNode so the stop actions can call them fluently. A test should check that an override of the blink action is used in the reel's series, and that icons recorded in AffectedIcons return to "default" on stop.